The image picker control lets a user choose, paste or capture a picture, but once a picture is set there is no way to clear it again. Users who pick the wrong image, or who want no image at all, are stuck. The control needs a remove action that clears the displayed picture and tells the owner nothing new is selected. Owners should be able to show or hide it through the same image-button options as the other sources, and it should be disabled when the control is read-only.

Today the control wires click handlers for btnPicSel, btnPicPaste and btnPicCamera. A setter that takes the ImageButtons flags collapses btnPicCamera when its flag is absent, and the read-only setter disables all three buttons. Picked bytes are held in _imgBytes and reported through RaiseOnImageSelected. Nothing resets that state from the UI. The XAML probably already declares a btnPicRemove button, or it has to gain one, since I reference it by name. I plan to add a Remove = 0x0008 member to the ImageButtons enum and set the button's visibility directly from value.HasFlag(ImageButtons.Remove). That also makes it visible again when the flag returns, which the camera branch only handles in its collapse path. I'll disable the button alongside the others when read-only.

The handler calls InitShow to reset the viewer, nulls _imgBytes, and raises RaiseOnImageSelected(false, string.Empty, null). Owners should read that as "no picture", though I still need to check how existing subscribers treat a false flag with empty data. Otherwise they might ignore it and keep saving the old image. A test should confirm three things: after remove, the selected bytes are null; the event fires with false and no data; and the button is hidden unless the Remove flag is given, and disabled when read-only.